Searching by name only finds records whose ADI is already stored in uppercase. The typed prefix is uppercased, but stored names in lower or mixed case never match it. The name prefix filter should match regardless of the letter case stored in ADI.

The current code builds the name filter from the first vAdiUzunlugu characters of ADI, using SubStr with start position 0, which Oracle treats as 1. It compares that substring with LIKE against the input uppercased with ToUpper() and followed by '%'. Only the input side is normalised. A stored value such as "Ab..." or "ab..." gives a substring that never equals 'AB', so those rows are dropped. The fix is to wrap the SubStr result in UPPER so both sides are uppercase before LIKE runs.

I could lowercase the input instead, but that only moves the mismatch. Wrapping ADI keeps the existing ToUpper on the parameter and still treats both sides the same way. I also want the explanatory comment updated so it shows the new condition. I'm not touching the ORDER BY KODU ordering or the branch that decides when the filter applies.

An index on ADI probably couldn't serve the SubStr expression anyway, so adding UPPER is unlikely to cost much. Culture-specific casing, such as Turkish dotted and dotless i, may still differ between .NET ToUpper and Oracle UPPER, and that needs a look. A test should store a mixed-case ADI and confirm that lowercase, uppercase and mixed-case prefixes all return it.